This order request puts its values under the wrong field names. The operator entrust way lands in the asset-property slot, and every later value shifts along with it, so the server reads the wrong data. The declared fields must line up one for one with the values the request packs, in the same order and count, including the branch, client and device details.

Right now, after HeaderPacker, the first field declared is AssetProp as a CHAR, and OpEntrustWay only comes eighth. The values, though, are filled in declaration order. After PTradeApi.RequestPacker(packer, request), the first value added is request.OpEntrustWay, so it goes into AssetProp and everything after it slides by one. I will fix this by changing the declarations to follow the values, not the other way round. OpEntrustWay moves to the front and the extra AssetProp slot goes away. The related packers follow the same rule and note that each declaration needs a value at the same position. The value order is probably the one already matched to what the server expects, so I leave it alone.

The value list probably also carries a branch number, a client identifier and a device identifier. The first two belong between FundAccount and ClientIP, and DeviceID between ClientMAC and ContactWay. I still need to check the AddValue calls further down to confirm they sit in exactly those positions. BranchNo is declared INT, so its value must be an integer and not a string. I also need to confirm that no leftover value still expects AssetProp, or the count will break. A test should pack a request with a distinct value in every field, unpack it, and check that each field name returns its own value and that the number of declared fields equals the number of values.